The property pages for connections and credentials call shared helpers and override base-page hooks whose names say nothing about what they do, such as method_1, smethod_1 and smethod_13. The same hooks also go by different names on different pages: the read-only hook is ApplyReadOnly on one page and SetReadOnlyState on another, and the value lookup is GetUriValue on one and GetPropertyValue on another. This makes the pages hard to read, compare and extend. The helpers and hooks should have one clear, descriptive name used on every page, and page behaviour should stay exactly as it is.

The web page connection page registers its bulk-edit overrides through method_1, passing an id, a translated caption, the comma-separated properties the override covers and a flag. It bolds the display-name caption through FontHelper.smethod_1 and selects the description text on focus through TextEditHelper.smethod_13. It also overrides three base hooks. ApplyReadOnly makes DisplayName read-only. ApplyDisabled also disables UriEditor so its open-in-browser button cannot be clicked. GetUriValue answers only "URI" and returns an empty string for anything else. None of this logic is wrong. The problem is that the names hide their purpose.

The real cause is that the names vary across the page family. The terminal services page already uses AddGroupToBulkEdit, ImportantFontBold, SetReadOnlyState, SetDisabledState, GetPropertyValue and Validate for what look like the same roles. I want one name per concept, chosen for what the member does. AddOverride fits, because the surrounding comments already speak of "override ids". GetBoldFont and SelectAllText describe the helpers plainly. DisableEditing names the read-only hook. EnterBulkEditMode names the hook that runs when the page is in the bulk-edit state. GetFieldValue names the per-field lookup, and ValidatePage names the validator. I could have adopted one page's existing names as the standard, but several of them are opaque too, and ImportantFontBold describes the caption's importance rather than what the helper returns.

Because these are overrides, the rename has to happen at the declaration in PropertyPageBase and in every subclass at the same time. Any page that keeps an old name stops compiling, which is the desired result because the compiler then lists every page still to update. The same goes for the static helpers in FontHelper, TextEditHelper and probably RangeHelper, which the RDS page calls as smethod_0. All their call sites need to move together, and some pages may need extra using directives to reach FontHelper and the UI helpers. I still need to search for reflection or string-based lookups of these member names. A name change would break those silently.

There are some edge cases to watch. The call arguments and bodies must stay the same, including the false flags passed to the override registrations and the empty-string fallback in GetFieldValue. The comment in EnterBulkEditMode still talks about a "disabled page". That is accurate about what the body does, but the wording no longer matches the hook's name, so a reader may need a moment to connect the two. The comment saying that override ids must match a case in OnOverrideChanged remains true, because the ids themselves do not change.

For tests, a clean build is the main check. Beyond that, the page should still register four overrides with the same ids and property lists. GetFieldValue("URI") should return the current URI, and any other name should give an empty string. After DisableEditing, DisplayName should be read-only. After EnterBulkEditMode, UriEditor should also be disabled. The display-name caption should still render bold, and focusing the description box should still select all of its text.